The advanced market-profile (TPO) settings page needs to read and write every tool setting through the torlelio interop interfaces. Today those interfaces are declared as type-equivalence stubs, and their setters carry a misplaced marshalling attribute. They need to work as ordinary, correctly attributed COM interfaces.

Each settings interface, such as IOpenCloseSettings, IPOCSettings, IMarkerElement and IColoredElement, is declared with [ComImport], a Guid and [TypeIdentifier]. TypeIdentifier is meant for local copies that stand in for an embedded interop type. These declarations are complete and are consumed directly by the new page's rows, so I don't want type-equivalence semantics here and I drop the attribute. The setters also write [In] on the set accessor. Without a target, that attribute applies to the accessor method. InAttribute belongs on parameters, so I retarget it with param: onto the implicit value parameter. Dropping [In] altogether would also work, but it would lose the explicit in-only marshalling intent.

The Guids, member order and redeclared members must stay untouched. That includes Active and color, which are repeated so they occupy the interface's own vtable slots. Moving them would break slot layout against the host. The same treatment probably applies to the remaining interfaces in the namespace (IElement, IValueElement, IPriceTool, the top-level settings), and each still needs a look. A test should use reflection to check three things: every set_ method's value parameter carries InAttribute, none of these interfaces carries TypeIdentifierAttribute, and the Guids are unchanged.